The host start-up test only checks the happy path, where every plug-in listed in the settings file exists. Nothing covers a settings file that names a plug-in DLL that is not on disk. In that case the host should still start, still load the valid plug-ins, and tell the user once that the named file was not found, using the standard plug-in-not-found message. The test should pin down this behaviour, including a path with non-Latin characters, so that a regression shows up.

Today the `Start` helper writes a settings document with exactly one plug-in entry, the test plug-in's own location, plus a connection type and string. It saves the document with `MiHost.SaveSettingsFile` and opens `FrmHost`. The start-up test then asserts that the plug-in is registered, that the engine form and MDI area are parented correctly, and that `boxes` is empty, meaning no message box was shown. A missing plug-in path is never exercised.

I'll add an optional `otherPlugin` parameter to `Start`, defaulting to null so the existing callers keep working. When it is set, I append a second `Res.Node_Plugin` element under `Res.Node_Plugins` with that path as its text. Adding an optional parameter is less churn than writing a separate helper that builds its own XML and duplicates the save-and-show logic. For the missing file I'll combine the temp directory with a Cyrillic file name. It will almost certainly not exist, and it also checks that a non-ASCII path comes through the settings round trip and the message formatting intact.

The renamed test should assert that the real plug-in is still registered. It should also assert that `boxes` holds exactly one entry, equal to `Res.ErrorPluginNotFound` formatted with the missing path. That shows the bad entry is reported once, with the exact path, and does not stop the other plug-ins from loading. The licence alert check and the save-on-close checks stay as they are. I still need to confirm that the host actually reports missing plug-ins through the message box that `boxes` captures, rather than, say, only logging them.